The scene host used by the app tests cannot build the well-core pop-up prefab the way the inspector would, because some of its components keep their references in private serialized fields. Photon state can also leak from one test scene into the next. Tests need both fixed so networked panels can be built and checked reliably.

The host's setup already resets the Engine and kills DOTween tweens before it sets itself as Engine.Host and opens the active scene. Photon's static PhotonNetwork state is not cleared there. Now that panels go through PhotonView RPCs, buffered calls and views from one test could carry into the next. So I reset PhotonNetwork at the same point as the other global resets.

For the prefab, WellCorePopUpHelper keeps its ManipulationMediator in a private serialized field, m_manipulationMediator, which no public setter reaches. I want a general helper that sets a field by name the way the inspector does. A private field declared on a base type is not returned by GetField on the derived type, so the helper walks the type and then each BaseType in turn, asking each for its declared fields. That probably relies on an existing Declared binding-flags constant. If no type has the field, it throws an ArgumentException naming the component type and the missing field, so a typo fails loudly. Tests should check that building the prefab succeeds and that a wrong field name throws.